When a sync conflict is resolved by dropping local changes, the server's copy gets stored locally even if the server has deleted the entry. The entry should instead be removed from local storage and reported as deleted, so the user doesn't keep an entry that no longer exists on the server.

Right now, when the user accepts the "drop changes" option in the unknown-error conflict dialog, the view model calls offlineService.StoreEntryAsync with serverEntry and its UpdatedAt. It then clears ErrorType and closes with entryInfo. The comment above warns that serverEntry may be null when the error type was neither Edited nor Deleted, and this branch still dereferences it. I leave that question alone. The actual problem is a serverEntry whose EditState is DeletedOnServer. In that case we store the deleted entry as if it were live. Instead, I branch on that state. I call dataService.DeleteEntryAsync on the local source, passing entryInfo.Section, entryInfo.Date and localEntry, and set entryInfo.NewState to Deleted so the caller learns of the removal.

The same handler is probably repeated in sibling conflict view models, so the same fix is needed there. Tests should cover both cases. A DeletedOnServer server entry must end with a local delete and NewState set to Deleted, with nothing stored. Any other state must still store the server entry as before.